The mission scenario tests pass on behaviour that is only loosely checked, so a regression in how a mission plays out could slip through. After the invert-Y prompt is answered, nothing confirms that the support pilot's opening lines actually follow. In base defense, the blasts, the bombers' positions and the fighters' spacing are checked only as counts or wide ranges. I want these tests to pin the expected mission layout and dialogue closely enough that moved spawn points, a collapsed formation or missing briefing lines fail the suite, not only hard errors.

Today the invert-Y test stops once it has seen timeScale return to 1 and the `invertY` pref saved. I plan to let the mission run on for about 12.2 seconds and compare `Msgs(ui)` with the exact two support lines, "I'll be your support for this mission." and "Keep an eye on the radar and chase 'em down." That ties both the dialogue content and its timing to answering the prompt.

In base defense, each blast light must currently have y between -3 and 0 and x between 4899 and 6001, and there must be more than three of them. That still allows every blast to sit in one spot. I will require exactly one blast with z past 5101.5, with its x between 5000 and 5050, and at least one blast with x above 5200, so the spread is pinned. For the bomber waves the loop checks only the counts 1, 2, 1. I will pair each count with an expected z and compare it with the sum of the rounded z positions: 5004, then 10011, then 5005. `FindObjectsOfType` gives no dependable order, so a sum lets me check where the bombers are without caring which comes first. Rounding absorbs float jitter, but a position sitting near a half could still make the check flaky, so I want to see how steady those positions are across runs. For the fighters, the check on the farthest one's z stays as it is. I will add that its lead over the nearest fighter must be between 100 and 150, so the two cannot spawn stacked together.

These numbers have to match what the mission scripts actually produce. Before I settle on them I need to confirm the spawn and path data on the game side. If the current behaviour is off, that code probably needs fixing too. Several other test files are being tightened in the same spirit.